The managed-item lending list screen PRINELIN010F130 no longer builds against the current shared grid-sort and managed-item classes. Its header-click sorting, its loading of the managed-item master, and its flag filtering on that master all use names those classes no longer accept. I want the screen to compile again and behave as before. Clicking a header should sort by that column, then break ties by display order, BYOREKI_NO, PATIENT_NO (unless one of those was the clicked column) and SERIAL_NO, all ascending. Columns should still hide when no managed item needs them.

Today the header-click handler clears cliGridSort and builds an ArrayList of DictionaryEntry pairs. Each pair is a data property name and an XSP.clsGridSort.Enum_SortType value. The clicked column goes in as STRING_T, then MNG_DSPORDER, BYOREKI_NO and PATIENT_NO as STRING_F, and SERIAL_NO as INT. The list is registered under the column name and SortRow is called. The old enum mixes data type and direction in one value. The F050 screen, which is being moved to the same library, now registers its clicked column as NONE and its tie-breakers as ASC. So the enum the shared class exposes is probably direction-only: NONE for the clicked key and ASC for fixed keys.

I'm mapping this screen the same way. The clicked column becomes NONE, which by the convention in the F050 comments means it is the first key. Every tie-breaker becomes ASC. The conditions that skip BYOREKI_NO or PATIENT_NO when it is already the clicked column stay as they are, so neither key appears twice. I could instead look for type-aware members in the new enum, but matching the sibling screen keeps the sort behaviour consistent and needs no new vocabulary.

The one behavioural risk is SERIAL_NO. It used to be explicitly INT, meaning numeric comparison. With ASC, whether 10 sorts after 9 depends on how clsGridSort compares values, probably by the DataColumn type in the bound table. I still need to confirm that SERIAL_NO is numeric in that table. If it is a string column, the ordering would regress.

Two other spots fail to build. The managed-item load calls cliPRINELIN_MNGITEM.getMngItemList(True). The current method takes no argument here, so I call it without one. I should check what the parameterless call returns, because the visibility checks below rely on the full set of rows the True flag used to select. The DOCTORDSP_FLG filter uses XCM.clsLTM_MNGITEM.Enum_FLG.OFF, but the class that belongs with this data lives under XSP. I switch it to XSP.clsLTM_MNGITEM.Enum_FLG.OFF. OFF should still be the same value, so when no row has that flag, c08008PRINELIN010F130 is still hidden.

A test should first confirm the screen compiles. Then click several headers and check that rows tie-break in ascending order of display order, BYOREKI_NO, PATIENT_NO and SERIAL_NO, using serial numbers that straddle 9 and 10. Clicking BYOREKI_NO or PATIENT_NO should not add that key a second time. Finally, load master data where no item has DOCTORDSP_FLG off and confirm the doctor column hides, then load data where one does and confirm the column shows.